With the in-store ordering interface switched on in Maintenance, the order wizard's start page still shows the e-mail address from the previous sign-in. The next customer at the counter sees someone else's address. In in-store mode the start page should open with an empty sign-in, so one customer's details never carry over to the next.

In the wizard's setup, RemoveOptionalPages and InitializeStartPage run right after _posHelper is created. _directOrderEnabled and _InStoreUIEnabled are read from Config only afterwards. InitializeStartPage reads _InStoreUIEnabled, so on this first pass it always sees the field's default of false. It then fills the sign-in box as it would outside in-store mode, whatever Maintenance says. This is an ordering bug, not a missing check. I could make InitializeStartPage read the setting from Config itself, but then the setting would be read in two places. It is simpler to move both Config reads up, ahead of the page setup. Both casts still throw if a setting is missing or not a bool, and the existing catch still turns that into a SystemException. They now throw slightly earlier, which changes nothing for the caller.

A test should save an address in "My EMail Address" and turn on "InStore Ordering Interface Enabled". It should then start the wizard and assert that logonEMail is empty. The test class's Dispose should reset both settings so later tests are unaffected.